The same double loop over every cell of a raster band, which collects the values that hold data and skips no-data cells, is written out twice: once for the histogram and once in the classification analysis view model. It should live in one place so the two callers cannot drift apart in how they read a band's cells.

Today the histogram code opens the dataset read-only with small-memory cache reads. It then walks every row up to Info.Height and every column up to Info.Width, calls GetCellValue(fieldIndex, bandIndex, column, row), and keeps the value when HasValue is true. The classification view model repeats the same loop but adds each value into a SortedSet<double>. The only difference is the container, so one shared routine can return a List<double> in row-major order. The classification caller can then wrap that list in a SortedSet, which still removes duplicates and sorts as before. I'll make it a static method on RasterSampler, the helper that already reads raster values. It takes an open IRasterDataset rather than a path, because both callers already open the dataset themselves, with their own open arguments and finally blocks. Opening inside the helper would override the histogram's cache mode.

The classification file needs a using for the Helpers namespace. The histogram code keeps its try/finally and only assigns values inside it. A test should check that no-data cells are skipped and that the order is row by row. It should also cover a band with no data at all, which should return an empty list, and check that the histogram counts and classification intervals come out the same as before.